The generated business objects disagree on how related objects are loaded and how date columns are treated. Each entity uses its own name for the load rule passed to GetObjectFromTable, and its own DateTimeBehavior per property. The entities should share one consistent load rule and one date-time handling so that related lookups and dates behave the same everywhere and the code is easier to maintain.

In this class, the eRxWSClinicCenter and eRxWSPharmacyClearinghouse getters read the foreign key inside PerformUsingReadLock. They return null for DBNull and otherwise call GetObjectFromTable with ObjectContext.LoadRules.PreferredLoad. Elsewhere in the project the same kind of lookup passes LoadPreferred, WASP, PreferCache, FromTableThenNetwork or AppAttributeDesignable. For the same ListeRxWSClinicCenter lookup, one entity uses PreferredLoad and another uses WASP. I am settling on LoadRules.Preferred for every one of these and leaving the null check and read lock as they are. I am not keeping a separate rule name for each entity, because that variety is exactly the inconsistency being removed. Any place that combines flags, such as the SNOMED description lookup that pairs Prefetch with Refresh, probably needs its own look.

The date-time map in this class returns DateAndTime for ReceivedDate and LastModifiedDate. I am changing both to None, which is already the default. Some related entities still keep Utc for LastModifiedDate, so I am not applying a blanket rule. This can change how ReceivedDate and LastModifiedDate are stored or shifted, so that still needs a check. Tests should assert that a DBNull key gives null, a valid key resolves the related list object, and both date properties report None.